The static field in GamePlayHud that alternates interstitials between Unity Ads and AdMob is named `addcont`. The name is unclear, reads like a typo, and says nothing about its purpose. Readers have to lean on the doc comment to understand what it does. Please give it a descriptive name that says it counts or alternates ads, and update every place that reads or writes it. Behavior must stay exactly the same: the same alternation order across complete, fail, restart and pause, and the value must still survive scene reloads.

Right now a private static int named `addcont` starts at 0. Four places check it: the level-complete handler, the `ShowDialog` coroutine, the restart path and `OnPausePressed`. Each one has the same branch. At 0 it shows the Unity Ads "video" placement and sets the field to 1. Otherwise it calls `ShowInterstitial` on the `AdmobManager` and sets it back to 0. The doc comment explains that the field is static so it keeps its value across scene reloads, and that it alternates on every ad call. The code is correct. The name is the only problem: "addcont" looks like a misspelling of "ad count".

I'm renaming it to `adCounter`. That follows the camelCase convention the other members of this class use, such as `selectedLevel`, and it describes what the field holds. The field is private to the class, so every reference should be in this file. Still, I'll run a project-wide search for the old name before finishing, in case anything refers to it through reflection or a string. The declaration keeps its `static` modifier and initial value of 0. The doc comment above it stays accurate as written.

The four branches are duplicated, and a small helper that shows the next ad and flips the counter would be tidier. I'm not doing that here. Pulling them out changes structure in four call sites and makes this harder to review as a pure rename. That refactor deserves its own change. For the same reason I'm leaving the order of calls around each branch alone, including where the sound plays and where the pause dialog is hidden. I'm also not touching the oddly indented comment near the scene reload.

There are no new edge cases, because only the identifier changes. Any test should confirm that behavior is identical. The first ad after startup is Unity Ads. Successive triggers alternate no matter which of the four paths fires them. The alternation also continues after the restart path reloads the scene, which shows the counter is still static and not per-instance. A successful compile with no remaining references to the old name is the main check.